The mod adds wolf cubs, bombs, hides, rugs and projectiles, but no adult wolves appear anywhere in the world. Players want four wild wolves, one per colour, that roam the Deep North, Mistlands, Plains and Black Forest. Server owners should be able to tune each one's biome, spawn chance, maximum count and spawn interval in the config file. Killing a wild wolf should give its matching cub. Each colour also needs a tame adult that never spawns by itself, eats ordinary meats and drops its hide plus wolf meat. Without these the wolf content has no creature at its centre.

Today the prefab test in WolfsTests lists everything the mod adds to ZNetScene: the attack prefabs, wolflaco and wolflacopro, hides and rugs per colour, and for indices 1 to 4 the bomb, cub rag, wolf rag, projectile and cub. There are no adult wolf creatures at all. So the need is not a bug in existing code but a missing piece. The cubs exist as wolf_bomb1 to 4, but nothing in the world produces them. Two new creature families are needed per index: a wild one, mar_wolffree{n}, and a tame one, mar_wolf{n}. Both must join the expected prefab list, or the exact-set comparison in the prefab test fails.

For the wild wolves I plan to register a spawn for each through the same creature-registration route the mod probably already uses for its other content. The defaults in order are Deep North, Mistlands, Plains and Black Forest, with spawn chances of 20, 55, 20 and 20. The other spawn fields are shared across all four: everywhere in the biome area, no required global key, altitude 2 to 1000, in and outside forest, day and night, groups of exactly one, an 800 interval and at most 2 alive. Each wild wolf gets a CharacterDrop with a single entry: the wolf_bomb of the same index, amount 1 to 1, chance 1. Deriving the drop name from the spawn name keeps colour and index matched, which is the easy place to make an off-by-one mistake.

Configurability should only cover what server owners care about. That means four entries per wild wolf: Biome, Spawn chance, Maximum and Check spawn interval. With four wolves that is sixteen keys. I count them by regex over the real config file rather than trusting the registration call, because a stray extra key or a missing one would otherwise go unnoticed.

The tame wolves are the subtle case. They still need to exist as spawnable creatures with their own AI and drops, but they must never appear on their own. I'd rather register them with a spawn chance of 0 than leave them out of the spawn system, since whatever wiring the registration does probably stays consistent with the wild ones. Their entry stays at Meadows with a 400 interval and max 2. Crucially, they get no config section, otherwise an admin could raise the chance and flood the world with tame wolves. The check is simply that no [mar_wolf{n}] header appears in the config file. Their MonsterAI consume list is RawMeat, LoxMeat, FishRaw, NeckTail, DeerMeat and WolfMeat, in that order. Their drops are the matching mar_hidewolf colour plus one WolfMeat, both guaranteed. Ordering matters here because the colour for each index follows white, black, brown, grey, the same order the hide prefabs use.

For the tests I need a small helper that starts the host and collects spawners from every spawn list, filtered by a name regex. That pulls in System.Text.RegularExpressions, and I'll also use Regex.Count for the config key count. The wild-wolf test should pin down the biome order, the chances, every shared spawn field, the single cub drop, and the sixteen config keys. The tame-wolf test should pin down the zero chance, the Meadows/400/2 values, the exact food list, the hide-and-meat drops per colour, and the absence of config sections. Other files change too: the creature prefabs and their assets, plus the registration and config code, which still need a look to confirm they match these values.